The binary-loading and BLE receive code carries clutter that obscures what it does. A local `ClassLink` instance is created at the start of the loading routine and looks unnecessary. Explicit `(long)` casts sit around values the compiler already widens. I want this tidied so the code reads plainly, with buffer handling and loading behaving exactly as they do now.

The loading routine starts by creating `CmdLink = new ClassLink()` next to the display and file helpers. It looks like an object built only to be thrown away. Before I drop it, I need to check that nothing later in the method uses `CmdLink`, and that constructing `ClassLink` has no side effect the code relies on. In the receive path, the overflow check casts `stDev.Recv.Raw.Len` to long before adding `abytBuf.LongLength`. The `Array.Copy` call also casts `Len` and `args.CharacteristicValue.Length` to long. Adding anything to a long already happens in long arithmetic, so the comparison against `Data.LongLength` stays the same without the cast. For the copy, the `0L` source index already selects the long overload of `Array.Copy`, and the other arguments widen implicitly. I'm only removing noise, not changing logic, which matches the same kind of cleanup in the neighbouring files.

The behaviour to keep is this. When a chunk doesn't fit after the pending bytes, `Len` resets to 0 before anything else. Otherwise the chunk lands starting at index `Len`, and `Len` advances only after the copy. A test should feed a chunk that fits, checking that the bytes are placed at the old `Len` and that `Len` grows by the chunk length. It should also feed one that overflows the buffer, checking that the pending data is discarded the same way as before.